The multiplayer word game's round count of 5 is written as a bare number in many places. These include the grid multiplier setup check, the bot's row search, bingo detection, the round and multiplier info popups, and the guard that hides those popups once the game has run past the last round. Changing the round count today means hunting down every literal, and missing one breaks gameplay or the UI. All of these should follow one shared definition.

Right now the literal 5 appears in several places. The sanity check after building rowScoreMultiplierMap compares its Count against it. The bot's candidate loop walks rows 0 through 4. isBingoGame requires playerMoves.Count to equal it. RoundInfoPopup and MultiplierInfoPopup print it as the total. ShowPopupScreenAction refuses to show either popup when RoundNo is at or above it. All of these mean "number of rounds, equal to the number of grid rows", but nothing ties them together. I'll use a single public constant on MultiPlayerGame, MAX_NO_OF_ROUNDS, and reference it from the other classes as MultiPlayerGame.MAX_NO_OF_ROUNDS. MultiPlayerGame already owns RoundNo and the rows, so a separate config class seems unnecessary.

Deriving the count from rowScoreMultiplierMap.Count is tempting. But the sanity check exists to compare the map's size against the expected count, so deriving one from the other would make the check meaningless. The comparisons themselves stay exactly as they are: != in the check, < in the loop, == for bingo, <= in the popup guard. The comments that say "5" are probably worth revisiting. A test should confirm that with the constant at 5, bingo detection, the bot's row iteration and the popup's end-of-game guard behave exactly as before.